The grid export (DisaVer) works out for itself which columns are visible and in what order. That logic also exists elsewhere, so copies can drift. Export should use the view's single notion of visible columns in display order, with the output unchanged.

DisaVer walks View.Columns and keeps each column that is Visible and has VisibleIndex >= 0. It sorts that list by VisibleIndex and then writes the header and rows with either the list separator or a tab. This filter-and-sort pattern is general "visible columns in display order" logic. Keeping a private copy here means export can differ from any other place that asks the same question. I will read the list from View.VisibleColumns as a List(Of GridColumn). That is in line with the nearby move to a shared DataFill.Datatable helper instead of filling adapters inline.

I still need to check that View.VisibleColumns returns exactly a List(Of GridColumn). It must keep both conditions, including excluding negative VisibleIndex, and sort by VisibleIndex. DisaVer only reads the list through Select, so a shared or cached list is probably fine, but I should confirm nothing mutates it. A test should pin the header order to the display order. It should also check that hidden columns are left out, that an empty Caption falls back to FieldName, and that .csv files still use the culture list separator.